The Solvetro clock and scores panel cannot be seen in the headless harness. The team scores from the data folder's SolvetroScores.txt and the race clock are drawn with OnGUI, so they never show up in the harness output. I want a `--solvetro` start option that brings up that panel. Its labels should be printed alongside the HUD texts, so the scoreboard order and the clock can be checked.

At present Program's setup loads Scene0 and Scene1 and then sets the loaded level. Nothing creates SolvetroClock or OnGUIDisplaySolvetro, so the Solvetro panel never exists in the harness. Show only walks the HUD's Transforms and prints enabled Text and label contents, followed by the boats and the camera. Anything drawn through OnGUI is never printed. I will create a "Solvetro" GameObject carrying both components, but only when the flags contain `--solvetro`, so that default runs and their tests keep their current output. OnGUIDisplayObject also needs an OnGUI that calls DrawGUIElements, or the host has nothing to record.

In Show I will print every entry from Host.Drawn() that has a non-null text, prefixed with "GUI: ", after the HUD lines. Boxes and other drawn items without text are skipped, while empty strings still print. I am reading what the host recorded rather than calling the panel's drawing code again, so Show reports what was actually drawn. A test should start with `--solvetro` and check two things. Before the start, the mark labels are empty and the scores appear in order: Blue 7.5, Yellow 9, Red 12. After moving time to 105 and waiting, the labels show "MARK 1" and the clock reads "0:05".